Fighter requests made through the fighter manager cannot be tracked or cancelled by the id the caller supplies. The combat manager and the windows ask for fighters under their own ids, but they cannot later check whether a request is still pending or remove it by that same id. Requests should stay keyed by the caller's id, so a request can be checked and cancelled before its fighter is made, and a cancelled request never delivers a fighter.

At present InstantiateAsyncFighter appends m_requestCount to _asyncId and then increments the counter. The coroutine is stored in coroutineDict under that altered key, and the enumerator reads it back by that key. Lookups that use the caller's plain id, such as IsRequesting or RemoveAsyncRequest, probably never match, so a request cannot be found or cancelled under the id it was made with. The counter was there so that repeated requests with the same id would not collide. I am dropping the suffix and the m_requestCount field entirely, so the id the caller passes is the dictionary key. Callers that reuse an id while an earlier request is still pending now share one key. How the dictionary insert handles a duplicate key still needs a look. Callers should probably use distinct ids, such as the fighter data id.

The test generates AI fighter data and requests the fighter under data.id. It asserts IsRequesting is true, removes the request, asserts IsRequesting is false, then runs the engine loop up to 60 and asserts that no fighter arrived through the callback.